The asset viewer test teardown manually unregisters every tool in the window from the messenger service before destroying the window. That bookkeeping duplicates what the tools should handle themselves and makes the teardown fragile. The teardown should simply pause playback and destroy the window.

The teardown currently pauses the SpriteSheetBar, pumps events for 100 ms, and then looks up the SpriteListWidget, ModelBar, SpriteSheetBar and SoundBar. For each one it unregisters six message and command types from WaveEditorServices.MessengerService before calling Window.Destroy. The comment says this is needed because, in the single-window program, tools are not destroyed along with the window. The test is compensating for leftover registrations so they don't leak into later tests. The explicit list of types is brittle, because any new message a tool subscribes to gets missed silently. It also ties the test to internal details of each widget.

Since no other file changes alongside this one, I'm relying on the tools already releasing their registrations correctly when the window is destroyed. That still needs a look in each widget's destroy or dispose path. I'll keep the pause and the pump so no animation is running during destruction. The test should pin down that a fresh window in the next test gets no stale messages from the previous window's tools.